The duel tests press buttons by calling their onClick handlers or screen methods straight from component fields such as TutorialMatch, tutorialClick and endTurn. That skips the scene hierarchy. A test can pass even when the button's object is missing, renamed or miswired in the prefab. The tests should press each button the way a player would reach it, by its object name under the screen. That way, wiring mistakes in the UI make the tests fail.

Right now the tutorial duel test invokes Screen<UIMatching>(GUIType.DUELWAITING).TutorialMatch.onClick, Viewer.tutorialClick.onClick and Viewer.endTurn.onClick directly. These go through serialized fields on the screen scripts, so a reference that points at the wrong object, or a button that has been renamed, still "works". The card-manager tests already use GameRun.Press(info, "InfoButton"), which finds the child by name. There is also a local Press helper that finds a Button under a screen, invokes it and runs Host.Frame(). I'm folding everything onto GameRun.Press(component, path) so one helper covers every test file, and dropping the local Press and EndTurn helpers.

For this file that means pressing "TutorialButton" on the matching screen, "TutorialClickButton" on the viewer, and "EndTurnButton" on the viewer. Those hierarchy names probably need checking against the prefabs. The existing Until waits that check activeSelf or interactable before the last two presses stay as they are, so timing doesn't change. GameRun.Press may also advance a frame, as the local helper did. That could shift when the bubble conditions become true, but the Until polling should absorb it. The test should keep pinning down the same sequence: bubbles 1_1 and 1_2, then elixir at 1, then bubble 1_4, then the win screen. Now it also proves that each named button exists and is wired.